The curried checker step classes in the Typing partial class have opaque generated names such as Cy_0_33019. When reading stack traces or navigating the checker, it is impossible to tell which typing rule a class implements. Each class should carry a name that says what it checks.

Cy_0_33019 is a partial class nested in Typing and derives from FSharpFunc<WfEnvOption, BaseKindWf>. Its summary says it checks a kind-level arrow whose domain is x_4724_2 and whose range is x_4724_3, both under wfenv. It returns the range's base kind paired with a WFK_ProdT proof. The numeric suffix carries none of that meaning. The sibling step for a kind over a kind is being named KindOverKindCheck, so this one, whose domain is a type, becomes KindOverTypeCheck to keep the pair consistent. I only rename the class; the base type and body stay as they are.

Because the class is partial, every part that declares it has to take the new name. So must any constructor and any site that calls new Cy_0_33019. That probably includes a preceding curried step, which still needs a look. The same goes for comments that mention the old name, as the comments in the fix5 step did for Cy_0_32944. There is no behaviour to test. A clean compile, with no remaining reference to Cy_0_33019, shows the rename is complete.